The test helpers for loading the profile, signing in and relaunching the app exist only in the account tests. The online tests keep their own copies of the same steps, and the copies have already drifted apart. I want one shared set of helpers on the common test world so that every test boots, loads and relaunches the app in the same way.

Right now AccountWorld does several things. It calls Program.BootAudio in its constructor, exposes Profile, and defines OpenSignIn, SignIn, Boot and Relaunch. OnlineTestBase has its own versions. Its constructor also calls BootAudio, and its SignIn drives LoginAndGetProfile and Authenticate with its own loop. Its Relaunch uses Host.Quit where the account one uses Host.Reset, then calls LoginAndGetProfile with ConnectPath.automatic before connecting to the scalable server. The cause is plain duplication, and it has already drifted.

I'll move the audio boot into the World constructor, because settings loading applies volumes through the audio manager in every test. Profile, the boot-time load, SignIn and Relaunch move up to World as well. I'm renaming Boot to LoadProfile since that is what it does. That means updating every caller in the account tests, including the achievements and shop tests, and probably other files too. OnlineTestBase then keeps its account creation, delegates to SignIn(login, Password), and hides World.Relaunch with a `new` method. That method calls World.Relaunch, asserts LoadProfile succeeds, and then connects to the game server. I need to check that the shared Relaunch behaves correctly for online tests whose servers must keep their state. The existing assertions, such as whether LoadProfile returns true or false and whether the settings survive a relaunch, should pass unchanged, and they are what pins down the behaviour.